The order entry form checks market status, order status and buy/sell side against bare numbers such as 0, 1, 2, 4 and 256. A reader cannot tell what these mean without reading the comments or the exchange specification, and the same codes are repeated in other forms. That makes mistakes easy when the rules change. I want these checks, and the status set on new orders, written in terms of named exchange codes shared across the client. Behaviour must stay exactly the same: the same orders go through, the same warnings appear, and the same orders load for modification.

On this form, order submission is gated on `MarketStatus != 0`, and every new request is stamped with `OrderStatus = 1`. The limit-price offset warning branches on `BuySell == 1` for buys and `BuySell == 2` for sells. When a selected row is loaded for modification, it has to have a non-zero `ExchangeOrderNo` and an `OrderStatus` of 4 or 256. The comments around these checks exist mostly to explain the numbers, which shows that the numbers alone don't say enough. The same literals also appear elsewhere in the client: the market indicator compares against 1, trade aggregation checks `BuySell == 1`, and login compares an error code to 115.

I'll replace each literal with a member of a shared `CTSEnums` enumeration: `MarketStatus.Close`, `OrderStatus.Submitted`, `BuySell.Buy` and `BuySell.Sell`, and `OrderStatus.Pending` and `PartExecuted`. Each one is cast to `short` so that it compares and assigns against the existing short fields and against the `Convert.ToInt16` results. A set of private constants on this form would also remove the magic numbers. But the other forms need the same codes, so one shared enumeration keeps a single definition for everything. I'll make the same substitution in the other places that use these codes, so the client doesn't end up half converted.

The main risk is getting a value wrong. Each enum member has to hold exactly the number it replaces: Close 0, Submitted 1, Buy 1, Sell 2, Pending 4, PartExecuted 256. The error code used at login must be 115. I still need to check these definitions against the exchange codes. The market check on this form must stay a "not Close" test, not become an "is Open" test. Any status other than 0 currently allows orders, and changing that would alter behaviour. The modify path has to keep both its Pending and PartExecuted branches, with the `ExchangeOrderNo` guard unchanged. The nearby comments still quote the raw numbers, and that is acceptable because the values don't change.

A test should pin the numeric value of each enum member used here. It should also confirm that submission is allowed for a non-zero market status, and that a new order carries status 1. Finally, it should check that rows with status 4 or 256 load for modification and that other statuses fall back to a new-order setup.